Typing a page number into the ribbon's go-to box lands the viewer one page past the requested page, probably because the typed number is 1-based while the current page is 0-based. The "Page N of M" caption is also built inline in the ribbon, so it cannot be tested without WinRT. Navigation should open exactly the typed page, and the caption should come from shared, testable code.

In the ribbon, `RefreshPageNofM` formats the localized "PageNofM" string itself. It leaves the text empty when `CurrentPrintPage` is -1 and otherwise shows `CurrentPrintPage + 1` of `TotalPageCount`. So the caption is 1-based over a 0-based index. `ApplyNewPageValue`, however, writes the typed value straight into `CurrentPrintPage`. The value probably comes from that same 1-based box, so I need to subtract one before assigning it.

For the caption, I'll call the shared `ElledorViewerHelper.GetPageNofM` in the viewer helpers namespace. The viewer tests already exercise it without any UI: index 0 of 2 gives "Page 1 of 2", index 1 of 2 gives "Page 2 of 2", and 0 of 0 gives an empty string. Copying the format into each toolbar would let them drift apart. One thing still needs a look: whether the helper also returns empty for an index of -1, as the old inline check did. The same helper namespace offers `ClampPageIndex`. I should check whether the `CurrentPrintPage` setter already clamps values that are out of range or typed as zero. The Json and Editors usings are unused here, so I'll drop them. Tests should pin the 1-based to 0-based mapping and the caption strings, including the empty case.